With several FOVs, calibration updates every FOV's recipe, but only the last-created FOV tab reloads the new values. The other tabs keep showing stale parameters, and saving from one of them writes the old values back. Every FOV tab should reflect the calibration results.

Today CalViewModel holds a single _CalParamViewModel. Each FOV tab's view model calls SetCalParamViewModel when its view is built, so only the last one survives. After calibration, SetCalResult is called on that one view model. It writes results for every FOV but reloads only its own copies. The other tabs still hold pre-calibration values in memory, so pressing Save on them overwrites the fresh results. I don't want to reshape SetCalResult, which probably still has to run once. So I keep the single reference for that call, also keep a list of every registered view model, and after SetCalResult I call UpdateRecipeFromFile on each one so they reread what was just written.

The list must not grow across view rebuilds. The view's teardown, where it clears gridCalParamView, needs to clear it through a new method, so dead tabs from a previous layout aren't reloaded. A test should pin down that after a multi-FOV calibration every tab shows the new values and saving any tab keeps them. CalViewModel and SetCalResult probably can't run under Mono, though, so this may need a manual check.